The debit intimation letter takes each client's balance from the BAL column as a whole number. Fractional balances are cut off or fail to read, so the amount printed in the letter can differ from what the client actually owes. The letter should carry the balance in full.

The debit intimation builder maps each DataRow to a modDebitIntimation. It reads BAL with dr.GetInt32 into NBAL, which is an int on the model, and a comment there notes that BAL is read as Int32. Balances come from ledger debit minus credit sums, and the other reports now build them with dalFinancial.BalanceSql, which adds the year's opening balance. Those sums are money and need not be whole, so reading them as Int32 either truncates the amount or fails when the column comes back as numeric. The other balance fields, such as BAL on the holding ledger, are already compared as doubles in the tests.

So I change NBAL on the model to double, read it with dr.GetDouble("BAL"), and drop the now-wrong comment. Rounding to int would just hide cents, so I'm not doing that. It's probably worth checking whether the debit intimation query itself uses BalanceSql, and whether any report template formats NBAL as an integer. A test should pin down that a fractional balance comes through unchanged.